Several local variable and handler names in the journal-download code are misleading. The directory that holds a device's journal files is called tempDir even though the final dated journal files are saved there too. The invoke delegate in SetJournalLabel has an unclear name. Please rename these so the names match what they hold, with no change in behaviour. Readers and maintainers should not be misled about what each name refers to.

In the background journal download, the code builds a per-device folder under "journal" from provider.DeviceSerialNumber, creates it if it is missing, and writes journal.tmp into it. Later, after the temporary file is done, it moves that file to a dated name (yyyyMMdd plus an index from GetExtensionIndex) in the same folder. So the folder is the device's permanent journal store. The name tempDir suggests it is scratch space that could be cleaned up, which is wrong. I'll call it deviceDir. I'm keeping tempJournalFile, because that file really is temporary. In SetJournalLabel, the delegate variable is named gcc, which is unclear. I'll use d, the usual short name for a marshalling delegate passed to Invoke.

This is purely a rename inside method scope. The paths, the delete-then-move sequence, the cancellation check and the Invoke call all behave the same. I have to catch every use of tempDir, including the GetExtensionIndex argument, so nothing still points at the old name. No test needs new assertions. The existing behaviour to protect is that the dated file ends up in journal/<serial> and journal.tmp is removed first, and a build is enough to confirm the renames are consistent. Related renames in other files, such as provider, openFileDialog, columnIndex and Application_ThreadException, follow the same aim.